Under Mono, folder paths taken from file paths come out wrong. Mono gives the part of a path below a folder root with "/" separators, so the folder of a file is not found. The app should get the right folder whichever separator the path uses.

Right now getFolderFromFullFilePath cuts the path at the last "\" that InStrRev finds. Under Mono, the part of a path below a folder root comes with "/" separators. So the cut either falls at an earlier backslash, giving a folder too high up, or finds no backslash at all. InStrRev then returns 0, Mid takes nothing, and the result is empty. I want the cut to fall at whichever separator comes last. Taking Math.Max of the two InStrRev results does that and keeps Windows paths working as before. Mixed paths, with a "\" root and a "/" tail, still land on the true last separator.

There is an edge case. The trailing-slash trim in noTrailingSLash only checks for "\", so a path cut at "/" probably keeps its slash. That still needs a look. The settings-path code elsewhere already meets the same kind of problem by cutting at System.IO.Path.DirectorySeparatorChar. A test should pin down a "/" path, a mixed path and a plain Windows path, with and without a trailing slash.